The SharePoint connector's messages should be delivered inside the running site, in the order they are sent, to every handler registered for each message type. The add-on's initialization should set this up before handlers attach, so syncing works without any outside message bus.

The initialization module keeps a MessageHandlerRegistry field and runs before handlers are attached, so that is where the receiving side gets wired. The registry and handler contract I want live in a Messaging.InMemory namespace, so this file needs that using, as does the other file that builds messages. While here, I'll write the ModuleDependency target as EPiServer.Web.InitializationModule in full. The bare Web.InitializationModule is resolved relative to the enclosing EPiServer.ConnectForSharePoint namespace. With more namespaces coming into this file, the fully qualified name keeps the dependency pinned to the platform's module and not to whatever a lookup finds first.

Some behaviour needs care. Each AppDomain gets one queue per name, so every store in a domain hands out the same queue for a name. A message with no registered handler is simply dropped. One handler can be registered for several types. A test should pin down that an emitted message reaches its handler and that the queue then drains. It should use a queue of its own so it doesn't touch the add-on's queue. Whether every other file using the old registry still builds needs a look.